The valve-icon controls in the CBM20A pump UI each name the solenoid valve types differently. This control uses ALCS_10_3, ALCS_11_S and similar, and its sibling controls use Type_10AL-style or A10-style names. None of these are the model names the rest of the product uses: FCV10AL, LPGEUnit, FCV10ALvp, FCV11AL, FCV11ALS, RSV30A and FCV15AL. Every control should use these shared names for its default, its icon choice, valve position and selection. Each type must still show the same icon it shows today, so nothing changes on screen.

Today this control keeps a `_valveType` that defaults to `ALCS_10_3` and a `_valvePosition` of 1. Three switches act on that value: the one that adds the matching icon to `Controls`, the one that forwards the valve position, and the one that forwards selection. Each switch groups the seven types the same way. `ALCS_10_3`, `ALCS_10_4` and `ALCS_10_6` go to `svIcon_10AL`. `ALCS_11` goes to `svIcon_11AL`. `ALCS_11_S` and `ALCS_11_SH` go to `svIcon_11ALS`. `ALCS_15` goes to `svIcon_15AL`. Any other value falls through, so only the valve label shows.

The sibling controls do the same job with different member names, `Type_10AL…Type_15AL` in one and `A10…A15` in another. The enum is probably being reworked to carry the product model names. After that, this file's `ALCS_*` references no longer match anything shared. I want every control to refer to one vocabulary.

The mapping follows the existing slots in order. `ALCS_10_3`, `ALCS_10_4` and `ALCS_10_6` become `FCV10AL`, `LPGEUnit` and `FCV10ALvp`. `ALCS_11` becomes `FCV11AL`. `ALCS_11_S` and `ALCS_11_SH` become `FCV11ALS` and `RSV30A`. `ALCS_15` becomes `FCV15AL`. The grouping onto the four icons stays exactly as it is. Some pairings look odd by name, such as `LPGEUnit` sharing the 10AL icon and `RSV30A` sharing the 11ALS icon. I keep them because they follow the current slot positions, and changing which icon a type shows is a separate decision.

The default moves to `FCV10AL`. That keeps the doc comment true: the default type and position 1 match the designer values of `svIcon_10AL`, the icon shown after construction.

I could have added a lookup table or a helper so the grouping lives in one place instead of three switches. That would be a structural change on top of a rename, and the sibling controls keep the same three-switch shape. A comment in one of them already asks that the grouping be kept the same across its handlers. So I rename in place and keep all three switches in this file identical to each other and to the siblings.

Several other places need a look:
- The enum definition itself.
- Any designer-generated code or saved settings that store valve types by name. Persisted names would probably stop resolving, while stored integer values depend on whether member order is preserved.
- Comments in sibling controls that still mention the old names, like the A10/A10L/A10S note.
- Every other caller that sets `ValveType` with the old names.

A value outside the seven cases still leaves only the label, and that behaviour stays.

A test should pin down the following:
- A new control reports `FCV10AL` and shows `svIcon_10AL`.
- For each of the seven types, setting the type adds exactly the expected icon.
- Setting the position and selection updates that same icon and no other.
- The same expectations hold across the sibling controls, so they cannot drift apart again.